The DataExchange code uses throwaway local variable names that say nothing about what they hold. In this file, the stream opened for MD5 checksums is called `pippo`. I want these locals given descriptive names so the import and sync code is easier to read and maintain. Behaviour must stay exactly the same.

In two places this file computes a file checksum in the same way. It creates an MD5 instance, opens `fi.FullName` with `File.OpenRead`, hashes the stream, and turns the bytes into a hex string with the dashes stripped. The stream variable is named `pippo`, which tells a reader nothing about it. I'll rename it `fileStream` in both places and change only the identifier. The `using` blocks, the hashing call and the `Replace("-", "")` formatting all stay as they are.

I'm not pulling the duplicated checksum code into a helper here. That would be a structural change, and this pass is meant to be a pure rename, applied the same way across the DataExchange files that have similar opaque names such as `eec`, `thsd` and `dfg`. Since the output cannot change, no new test is needed. It is enough that the project compiles and that any existing checksum comparisons still produce the same uppercase hex strings.